Payments fail outright because the transaction ID built from the current time ("yyMMddHHmm") is too large for the integer type it is parsed into and stored as. Today's dates overflow it, so the response cannot be built or read back. Separately, approvals and voids update the duplicate-payment records even when duplicate-payment checking is turned off. That bookkeeping should only happen when the check is on.

The response builder sets TROUTD with int.Parse(DateTime.Now.ToString("yyMMddHHmm")). A ten-digit value starting with the two-digit year is already larger than int's maximum of 2147483647 for current years, so the parse throws. Widening to long fixes it. The response class declares TROUTD as int as well, so that property changes to long too and its doc comment says "numbers" instead of "ints", or serialization would still fail. Keeping a numeric type instead of switching to string matches how TROUTD is treated elsewhere. Any other readers of TROUTD probably need a look for int assumptions.

The approval path always copies posResponse.RequestId into _newPayment.requestID. The void path clears _lastPayment whenever its requestID matches. Both only matter for duplicate detection, so I guard each with _checkDuplicatePayment. _lastAppprovedRequestId is still set unconditionally, because reversals and voids of the current payment rely on it. Tests should cover building and deserializing a response with a current-date TROUTD. They should also check that, with the duplicate check off, approving and then voiding leaves the duplicate-tracking state untouched.